The copy plugin's code is littered with casts that do nothing. Disc task fields are cast to the type they already have. Progress speeds are cast to double before being assigned. The designer check and the cancel path also carry casts they don't need. This noise makes the code harder to read and hides which conversions actually matter. Behaviour must not change, and the casts should go.

In this file the verify, create-image and direct-copy paths all assign a disc task with `as DiscTaskPx`. That covers `_discCopyTask` into a local, `_createImageTask` into `_currentDiscTask`, and `_discCopyTask` into `_currentDiscTask`. The `as` suggests the value might not be a `DiscTaskPx` and could come back null. The following `Start` call is not null-checked, though. The source fields are probably already typed as `DiscTaskPx`, so the conversion is an identity and the `as` is just noise. I'll confirm the declared types before dropping it, because if a field is a base type or interface, removing the `as` turns a silent null into a compile error. Likewise, `discTask_OnProgress` casts `progress.CurrentSpeed` and `progress.TargetSpeed` to double. If those are already double, or implicitly widen to it, the explicit cast can go with the same result.

The sibling files carry the same patterns and get the same cleanup. Their progress handler has the same double casts. There is a `(DependencyObject)this` in the design-mode check, a `(long)` around `NeededKB`, and an `(IDiscTaskPx)` cast before `cancel()`. For the cancel call, I need to check that `cancel` is reachable on `DiscTaskPx` directly and isn't an explicit interface implementation. There is no new behaviour to test. A clean build and the existing copy, verify and image-creation flows, with progress still reporting speeds, are the check that nothing moved.